The DeleteApplication conversion for the 2.1 sequence setup still builds and reads message types from the 2.1 message library. Other sequence versions are being moved to a single message library for this operation. As long as 2.1 returns and takes its own version-specific AppReqExtDeleteApplication and AppResExtDeleteApplication types, it does not line up with them, and callers cannot treat the converted messages the same way across versions. The 2.1 ToReqMessage and ToResSdkIF should produce and accept the same message types the other versions now use for DeleteApplication. Field mapping must stay exactly as it is.

Right now the V2_1 DeleteApplicationParameter converter has a static ToReqMessage that returns an AppReqExtDeleteApplication from the MessageSetup2_1Library namespace. It fills that object with CopyValue from a one-row table that maps ApplicationRegistration. Its ToResSdkIF accepts the 2.1-library AppResExtDeleteApplication and maps the same single field back into ResDeleteApplication. The V1_3, V4_2, V5_3 and V5_6 converters are all being pointed at MessageSetup5_2Library for DeleteApplication. If V2_1 stays on its own library, it is the only version whose signatures differ. Any shared caller that expects the 5_2 types would then fail to compile or need a special case.

I plan to change only the fully qualified type names. That covers the return type, the local declaration and the constructor in ToReqMessage, and the parameter type in ToResSdkIF, all of which move to MessageSetup5_2Library. I considered a using alias or an adapter that wraps the 2.1 type, but that keeps two parallel type families alive and goes against what the sibling converters do. The mapping tables use path strings that begin with AppReqExtDeleteApplication and AppResExtDeleteApplication. CopyValue matches on those names, which are the same in the 5_2 library, so the tables and the true/false direction flags stay as they are. This holds only if the 5_2 types expose an ApplicationRegistration member with a compatible type, which I still need to check.

Callers of V2_1 ToReqMessage and ToResSdkIF that still pass or hold 2.1-library types have to be updated. The project also probably needs a reference to the 5_2 message library if it lacks one. A test should convert a ReqDeleteApplication with a known ApplicationRegistration and assert that the result is the 5_2 type carrying the same value. A second test should feed a 5_2 AppResExtDeleteApplication back through ToResSdkIF and check that the value round-trips.